The service's log files end up in the host process's base directory rather than next to the service's own assembly. When the service is hosted elsewhere, such as under a test runner, logs scatter or land in the wrong place. Tests also read leftover queue log text from earlier runs. Logs should sit beside the service assembly, and each test run should start with a clean queue log.

Right now Logger appends each line to a file under AppDomain.CurrentDomain.BaseDirectory. That is the directory of whatever process hosts the code, not of MediaEncoderService itself. I'm changing it to use the directory of typeof(Logger).Assembly.Location. That ties the log location to the service and not to the host. The tests rebuild the same path themselves from AppDomain.CurrentDomain.BaseDirectory, so they have to follow the change. Rather than repeat the expression in every test, I'll put LogFolder and QueueLogFile as static fields on the shared Lists helper. Both derive from the Logger assembly location, and QueueLogFile also uses Constants.QueueLog. The queue tests and the logger test then read from those fields.

There is also a stale-data problem. Reset deletes the test Root folder, but the queue log lives outside it. So text like "No external store is configured" or "Error[Encode]" could be left over from an earlier test and make an assertion pass when it shouldn't. Reset should therefore delete QueueLogFile too. File.Delete does not throw when the file is missing, so a first run is fine. The asserts should then pin down that each expected message was written during that test.